This comparison module has collected clutter that makes it hard to read and gives compiler warnings. `TOUModel` is imported twice. There are locals that are computed and never used: a running maximum `prange` in the difference map loop, a ratio `BBa` in the section loop, a `Ltp` list and a `Yzhengfu` counter. The height-row index for the section at mileage `m` is named `X_now`, which wrongly suggests a horizontal coordinate. This is part of a wider tidy-up across the module. Behaviour must stay exactly the same: the same compare map, point pairs and section data.

The comparison routine does two things. First it fills `ComparePhoto` with scaled depth differences wherever both maps have the same positive count. Then, for a single section at mileage `m`, it turns that mileage into a row index `(int)Math.Round(m * MScale1 - Hmin)`. It walks every width column at that row to build `lpp_all`, then the squared radii `Sr1` and `Sr2` from the focus point `su.Ds.Focus_X`/`Focus_Y`, then sampled `lpp` pairs every 20 columns. The row index is called `X_now`. It indexes the second, height dimension of the `Map*_N/Xs/Ys` arrays, while the first dimension is `W_Now`. The name reads as a horizontal coordinate, which is misleading next to `Map1_Xs[W_Now, X_now]`, where the real X values live in the array contents.

I'll rename it to `Hnow` so it matches `Hmin`/`Hmax`, the bounds it is derived from. I'm not introducing a new helper or restructuring the loops. The task is readability with identical output, and pulling out a method would widen the change for no gain. The rename touches every indexing expression in the three loops. I need to catch all of them, including the long `D_2Now` expressions and the `Point_Pair` initializer inside the `W_Now % 20 == 0` branch. A missed one would fail to compile, so the compiler will catch omissions. What it cannot catch is swapping `W_Now` and `Hnow`, so I keep the argument order untouched.

The dead locals each need a check that nothing reads them. `prange` is assigned from `Math.Abs(ComparePhoto[i, j])` but never feeds `DataMessage` or anything after the loop. Removing it and its `if` leaves the assignment to `ComparePhoto[i, j]` as the sole body of that branch. `BBa` is `Math.Sqrt(Sr2 / Sr1)`, computed after the zero guard and never used. Dropping it changes nothing, since the guard already prevents the division by zero. `Ltp` is allocated and never filled or returned. `Yzhengfu` is initialised to 0 and never touched. The duplicate `using TOUModel;` is harmless but produces a warning, so I delete the second one and keep the first.

There are edge cases I mustn't disturb. `Sr1`/`Sr2` stay zero for columns with no points, and the `continue` still skips them. The `ds` on sampled pairs still comes from the difference of square roots of the two radii. The `lpp`/`lpp_all` lists are still reset at the start. Bounds behaviour is also unchanged: if `Hnow` falls outside the map, it throws just as `X_now` did. I'm not adding clamping here, because that would be a behaviour change outside the scope.

Other files in the same sweep get similar treatment. A section counter `index` becomes `sectionCount`, the `(float)` casts in `OU_point` initialisers go away, and single-use locals are inlined in the page view models. None of that needs coordinating with this file beyond building together. I should still check that nothing outside reflects on or serialises these local names. They are method locals, so that is very unlikely.

For tests, I'd pin down the outputs on a small synthetic pair of maps. One case has equal positive counts in some cells and not in others, and I'd check the `ComparePhoto` values and the `DataMessage` ymin/ymax. The other checks the contents of `lpp_all` and `lpp` for a chosen `m`. That includes the every-20th sampling, the skip when either radius is zero, and the exact `ds` sign. Comparing against outputs captured before the edit, the results should match bit for bit.